The engine tests for the writer view, jobs and reading order each carry their own copy of the same fixture code. Each copy resets EngineLoop, disposes the bank, points PT_PERSISTENT_DATA_PATH at a fresh temp folder and deletes that folder afterwards. Each also builds a new "Tale" series the way the launch screen does: the managers, the project and chapter folders, and a Beginning on its own sheet. When that launch sequence changes, every copy has to be updated by hand, and the copies drift. The tests should share one fixture and one series builder and behave exactly as they do today.

Right now the constructor of WriterJobsTests resets EngineLoop and turns off Pace, disposes BankManager.Instance, and creates a "miroro-writer-<guid>" temp root that it exports as PT_PERSISTENT_DATA_PATH. Dispose undoes all of that and swallows an IOException if deleting the folder fails. NewSeries then builds the scene by hand. It adds StoryRegistry plus CardManager, ConnectionRenderer, ForkManager, BubbleManager and QuizRunner objects, initializes "Chapter 1"/"Tale" in the Yours root, initializes chapters and calls InitializeNew for English. Last, it creates a Beginning and gives it the sheet "sheet_" + its id. The jobs and reading-order tests contain the same lines almost word for word.

The new base class, EngineTest, takes the folder name, so this class only has to call base("writer"). Its Dispose already clears the variable and deletes the root, so this class needs no override. NewSeries calls a shared CreateTaleForWriter(out Element b) and keeps the beginning id and sheet id from the out Element. After that, EngineLoop.RunFrame and entering the writer run as before. The using for MiroRo.Grid can go. MiroRo.UI.Quiz probably stays, since other tests in this file may still reference quiz types; I still need to check that. A shared helper is better than a per-file helper because the whole point is to have one copy of the launch sequence.

Some classes clean up more than the base does. JobRunTests also clears PT_DRIVE_PROJECT and PT_MIC_WAV, and ReadingOrderTests unhooks a log handler. Those classes override the virtual Dispose and call base. The tests need no new assertions. The existing ones must still pass unchanged, which shows the shared builder produces the same beginning and sheet as the old inline code.